The map screen's HUD buttons have no test coverage. The shop, yearbook, character ("me") and go-to-corridor buttons appear only after the player has won enough levels, and each one should open its popup or, for the corridor button, leave the map. Nothing checks that they stay hidden before their unlock point, show up after it, and do what they are supposed to when tapped. A regression there would hide progression features from players. I want a test that exercises these buttons at the level counts where they change.

The map tests in this class already restart, launch and enter the map, and they use helpers such as SetStars, EnterMap, Tap, Find and RunUntil. What none of them do is put the map into a state where a given number of levels are won and then look at the HUD. For that I need a small private helper that restarts, launches, gives one star to each level from 1 through the given count, and calls AddLevelWithFinishedPinAnimation on MapStateModel. Marking the pin as already moved should keep the pin animation from interfering, though that still needs a look. Then it enters the map. Restarting every time keeps each step independent of the one before it, at the cost of some speed.

For visibility I check that GameObject.Find returns an object and that the object is activeInHierarchy. Find skips inactive objects, so a button that is hidden or missing counts as not shown either way. The steps I want to cover are these. With 3 levels won, the shop and yearbook buttons are hidden. With 4 won, both are shown, while MeButton and GoToCorridorButton are still hidden. With 7 won, MeButton is shown. I'm inferring these thresholds from the intended unlock points, so they need checking against the HUD configuration.

After tapping a button I run one Engine.Frame and then assert that ModalPopupShop, ModalPopupCharacterSelection or ModalAllCharactersPopUp exists. The corridor button changes scenes, so for it I run until Application.loadedLevelName is "Corridor". This is one long test rather than several, because the setup is shared and the steps follow the progression in order.